The automatic send of primary documents to counterparties skips documents that were signed manually. When a user signs an outgoing act by hand, the card ends up in one of the manual signing states, and the sending job does not see it as still waiting to go out. So the document never reaches the partner's special-operator queue. Manually signed outgoing documents should be picked up and sent just like the others.

The class keeps a static array, Unsent, listing the send states that count as "not gone out yet": None, Edition, Signed, Unsigned, SignStart, SignedForSend, NotSent, NotSended, NotSigned, SignedForSend2, Created, Imported and ImportedForSign. Any query or filter that uses this array to find pending outgoing documents ignores a card whose SENDSTT is one of the manual signing states. Those are AgreementManual, SAgreementManual, DMSignManual, BuhSignManual and StampSignManual. A card signed through SignDocumentList lands in DMSignManual, so the auto-send to contractors finds nothing. The fix is to add the five manual states to Unsent and to extend its summary comment so the set stays explicit. I don't want to add a special case at the call sites. Adding them to the one shared list means every consumer of Unsent agrees on what "unsent" means. I still need to check that no consumer of Unsent would wrongly treat a half-finished manual agreement as ready to send. That is probably handled by the later signing checks, but it needs a look.

A test should sign an ACT card for a seller, run the AutoSndContractor item, and assert that the log reports one primary document sent. It should check that the buyer receives a message whose header carries both EDRPOUs and the signed file name. It should also check the journal sequence DMSignManual, Sent, SEND_ADD_LINK_AP, and that the card's final state is SEND_ADD_LINK_AP. The test helpers need AddSigner to accept several subsystems, because manual signing uses the All set while the background send uses the document type's set.